The scene-level test classes each set up their scene their own way. FollowerTests, MiniGameTests and DragTests derive from the plain engine test base. They build bare GameObjects and add components by hand, or they carry small private helpers such as Go and Child. Long comment blocks restate what every test does. As a result the tests are verbose and inconsistent with NodeTests, which already uses the game-scene test base. I want these suites moved onto the shared game-scene setup and helpers, with shorter comments, and with every assertion kept exactly as it is.

FollowerTests inherits from EngineTest. Its setup writes new GameObject(name).AddComponent<T>() for the Emperor RectTransform, for the SetHuangDiPosition pin and for the moveGameY mover. The sibling suites repeat the same pattern, along with their own Go and Child helpers. NodeTests already derives from GameSceneTest and uses With. So the duplication is not a technical need. These classes just have not been moved over yet.

I will switch FollowerTests to GameSceneTest and replace the hand-built object-plus-component calls with Make<T>. I am deliberately leaving the lines that use new GameObject(name, typeof(...)) alone, namely the Base with its SpriteRenderer, the Button Image and the Label Text. They already express the component list directly, and Base needs its SpriteRenderer before Xiajierxiedde is added. The At helper stays because it walks a path of child indexes under a root, and nothing in the shared base does that as far as I know. I also drop the file header and shrink the J44 comment to one line. The test's own name and body already carry the detail.

The edge case I have to watch is whether Make<T> could change a component's activity or parent compared with a bare new GameObject. These objects were created active and at the root. For huangdi, mover.ui is read from huangdi.transform, and positions are set after the object is created. If Make parents into a scene canvas, localPosition would still behave, but I should check that Make creates an active root object before relying on it. The test's asserts stay the same: the sprite shows after the steps, the follower tracks its target's scale, huangdi is held at zero, and MoveGameY mirrors its value. No exceptions are expected. Passing unchanged is the check that the refactor kept behaviour.